The main form's menu setup still builds a set of surveillance and user-management commands that look like leftovers: a "Surveillance Master" group with "Deposits" and "Margin and Limits" children, a "Surveillance Watch (all)" command and a "Users" command. Each one only repeats an action that another menu entry already offers. They clutter the initialization code and make it unclear which entry is the real one. I want these redundant commands gone, while Deposits, Margin Limits, the surveillance watch and user management stay reachable through their current entries.

Today the form's initialization constructs several NCommand objects and sets a Name and Text on each: surveillanceMaster ("Surveillance Master"), survMasterDeposits ("Deposits"), survMasterMarginAndLimits ("Margin and Limits"), SurveillanceWatch ("Surveillance Watch (all)") and managerUsers ("Users"). surveillanceMaster gets the two survMaster children through Commands.AddRange. The click wiring sends survMasterDeposits to depositSubMenuItem_Click, survMasterMarginAndLimits to marginLimitSubMenuItem_Click, SurveillanceWatch to watchSubMenuItem_Click and managerUsers to userSubMenuItem_Click.

Every one of those handlers is already wired to another command. depositSubMenuItem and marginLimitSubMenuItem have their own handlers. watchSubMenuItem and SurveillanceWatchMenuItem both go to watchSubMenuItem_Click. userSubMenuItem and entityManager both go to userSubMenuItem_Click. So these five commands add no behaviour, only a second way into things that already exist. In the AddRange calls I am working with, surveillanceMaster is only a parent and never a child. The parents I can see, like SurveillanceMenuItem and rmsLimitsMenuItem, do not list any of the five. They may still be attached somewhere else in the form, so I need to search the file before I trust that they are unreachable.

The fix is to stop building them. That means deleting the five constructions, their property lines, the AddRange that nests the two survMaster children, and the four click subscriptions. I am leaving the shared handlers alone: depositSubMenuItem_Click, marginLimitSubMenuItem_Click, watchSubMenuItem_Click and userSubMenuItem_Click are still used by the remaining commands. I also keep the real entries and their wiring as they are: depositSubMenuItem, marginLimitSubMenuItem, watchSubMenuItem, SurveillanceWatchMenuItem, userSubMenuItem, entityManager and SurveillanceMenuItem with its Surveillance1 to Surveillance3 children. I could keep the objects but hide them, or reuse them as aliases. That would keep dead state alive and leave the same confusion about which entry is authoritative, so deleting them is simpler.

The main risk is other code that touches these fields. If a permission or role routine enables, disables or toggles Visible on surveillanceMaster, managerUsers or SurveillanceWatch by field, that code would now hit null once construction is gone. Lookups by the Name string, such as "survMasterDeposits" or "managerUsers", would quietly find nothing. I need to grep the project for all five identifiers and those name strings. That covers role and menu-permission tables, persisted layouts, or anything that walks the command tree by name.

The field declarations probably live in the same file's field section. If nothing else references them they should go too, so the class does not carry members that stay null. If some reference does turn up in the permission logic, I remove or redirect it to the surviving command rather than keep the unused object around.

For testing, I want to check that the form opens without exceptions and that the menu tree still contains Deposits, Margin Limits, the surveillance watch entries, the Surveillance View submenu with its three children, and the user entries. Clicking each surviving entry should still open the same screen as before. No command named "Surveillance Master", "Surveillance Watch (all)" or "Users" from this set should appear anywhere in the tree. A check that walks the commands and looks up those five names should find none, and any role-based menu filtering should still run cleanly for a restricted user.